The station panels' manager cannot work against the containers proxy yet. It needs the player's own container to take ingredients from and give results to, the station's three building places, and a construction room that tracks which places are busy. The room should allow only as many jobs at once as it holds. Starting a job should take its ingredients from the player only when the player has all of them, and stopping a job should free its place. Without this, stations cannot start, track or cancel builds.

Today the proxy only forwards add and remove calls to a container it is handed, such as `container.Remove(thing, amount)`. The station manager now expects more from it. It reads `_proxy.Default` to collect finished jobs, `_proxy.Buildings` as its cells, and `_proxy.Construct.Allocated` to count the busy ones. None of these exist, so the proxy has to grow to match. I inject the `PlayerBackpacksManager` and make `Default` simply return its `PlayerContainer`, so there is one source of truth for the player's items. The three places are a fixed array of `Cell`s. The room is a nested class with a `Size` of 3 and a list of allocated cells. It is created lazily so it can point back at the proxy after injection.

Allocation refuses when the room is full and refuses a cell that is already allocated, so a double click cannot occupy two slots with one cell. Deallocation just reports whether the cell was there. Consuming must be all-or-nothing. It first checks that the item is known to `Items.Instance`, then that the player's container holds at least the stack's count, and only then removes. A short player loses nothing. The time provider parameters and cancel's extra arguments are taken to fit the callers but are not used yet. For now cancel only frees the cell. Whether cancelling should also hand anything back still needs a look.

Tests should pin down the following. Three allocations succeed and a fourth fails. Re-allocating the same cell fails. Deallocating an unknown cell returns false. Consume with too few items, or with an unknown item, returns false and leaves the container's count unchanged. Cancel frees the place so it can be allocated again.